The generated DPE (Datensatz persönliche Erklärungen) models still type their address fields as DPEAdresse. The shared NFD address model should be used instead, so that storage locations and proxy addresses use one consistent address type across the client models.

The affected fields are the Gewebe- und Organspendeerklärung Ablageort, the Patientenverfügung, the Vorsorgevollmacht, the Versicherten-Einwilligung and the Bevollmächtigter address.

Right now DPEGewebeOrganspendeerklaerung takes a DPEAdresse for dpegoAblageort, both in its constructor and in the DpegoAblageort property marked with DataMember "dpegoAblageort". The sibling models use DPEAdresse the same way: DPEPatientenverfuegung, DPEVorsorgevollmacht, DPEVersicherterEinwilligung and DPEVVBevollmaechtigter. The address shape should be NFDAdresse everywhere. This is a regenerated OpenAPI client, so I am changing the type in the constructor parameter, its default, and the property together. I am leaving the JSON member names and the EmitDefaultValue settings alone, which keeps the wire names stable.

I am not adding a conversion layer or keeping DPEAdresse as an alias. A single type is the point. Callers that construct these models with DPEAdresse will break at compile time and need updating.

Equals, GetHashCode and ToString probably go through the property generically, but they still need a look. The same regeneration also changes EauDocument's incidentCoverage to Accident.

A test should round-trip a DPEGewebeOrganspendeerklaerung with an NFDAdresse Ablageort through JSON. It should also check that a null dpegoBeschreibung still throws.